The HP Records Manager connector still uses the old SDK status and log-level names, `StatusCodes.Failed` and `LogLevel.Verbose`. The other connectors are moving to a unified vocabulary built on `StatusCodes.Error` and `LogLevel.Trace`. This connector should match them so that it builds against the updated SDK and reports failures and debug output in the same way as its siblings.

In this file, the connection check returns `ActionResult` with `Sdk.Service.StatusCodes.Failed` in two cases: when `GetConnection` fails, where it passes on the `error_message`, and in the catch block after logging the exception, where it passes on `x.Message`. `Load` logs the pool creation message at `LogLevel.Verbose`. The SDK is consolidating these names, and sibling connectors are switching to `StatusCodes.Error`, `LogLevel.Trace` and `StatusCodes.Success` in the same sweep. This file needs the same swap. I keep every message string and the control flow exactly as they are, so callers still get the same error text.

This is a rename, not a change in logic. `Failed` and `Error` are both failure codes, so I don't expect behaviour to change. Still, anything that checks for a specific status value, such as tests or host code looking for `Failed`, probably needs updating, and I should search the project for any remaining uses of the old names. A test should confirm two things: that a failed `GetConnection` and a thrown exception both produce `StatusCodes.Error` with the original message, and that `Load` still returns true and creates the pool.